The health-percentage calculation in the creature shared status module has a redundant cast to float on the max-health divisor. Once the numerator is a float, the division is already floating-point. The line should be simplified without changing the stored value, to keep it readable.

The module writes several values into `AI.WorkingMemory`, and "healthPercentage" is computed as `(int)((float)m_character.Health / (float)m_character.Stats.MaxHealth * 100.0f)`. The first cast is what stops integer division. Because the cast `Health` is a float, C# promotes `MaxHealth` to float for the division anyway, so the second cast adds nothing. The noise makes a reader wonder whether both casts matter.

I'll drop only the cast on `m_character.Stats.MaxHealth` and keep the one on `Health`. Dropping both would bring back integer division and make the result 0 for anything below full health. The evaluation order and the final `(int)` truncation stay as they are, so the documented example of 37 of 120 still gives 30. A MaxHealth of 0 behaves the same before and after, since the division was already float. A test could assert that the stored value is 30 for 37/120 and 100 at full health.